Saving colour edits fails on some MIDI files that open without trouble. The writer that rewrites each track rejects data bytes that arrive before any status byte, and it rejects system common and real-time messages (F1–F6, F8–FE). It also keeps running status alive across SysEx, even though the loader treats these cases differently. Saving should accept any track the loader accepts and read it the same way. Every byte not involved in the colour edit should be carried through unchanged, so an otherwise untouched file saves back byte for byte.

The per-track loop reads a delta and then a first byte. If that byte is below 0x80 it is taken as a running-status continuation, and when runningStatus is still 0 the loop throws "A MIDI event uses running status before any status byte." Status bytes that are not channel messages, FF, F0 or F7 end up in the final else, which throws "Unexpected MIDI status byte". So a file with a stray data byte at the start of a track, or with an F8 clock in it, loads but cannot be saved. There is also a quieter fault. The F0/F7 branch leaves runningStatus alone, so data bytes after a SysEx are written as though they continue the earlier channel message. If that message needs two data bytes, the writer pulls one byte too many and the rest of the track goes out of step.

I want the writer to parse tracks the way the loader does. Data bytes with no running status are collected, and they belong in front of the next status byte at the same tick. SysEx and system common messages clear running status. Real-time bytes from F8 up and meta events leave it as it is. F1 and F3 carry one data byte and F2 carries two. The others carry none.

I could drop the stray bytes or throw them away as junk, but then an unedited file would no longer save back to the same bytes, and the writer is meant to copy through everything it does not touch. In the source the stray bytes sit between a delta and the next status byte. So the place to emit them is WriteDelta, straight after whichever delta it writes, either the original bytes or a merged value when pending ticks were carried forward. WriteDelta then clears the list. Every path that writes an event already goes through WriteDelta first, so passing the list in means each branch picks the bytes up without extra code. A new branch for system common and real-time messages does the same.

WriteSourceColour needs one decision. When a colour event is removed, its delta goes into pending, and its stray bytes should go with it. Otherwise they would land in front of some later, unrelated event. That probably also matches how the loader ties them to the event that follows. I want one check at the top that covers both cases: the all-channels event when edit.AllEdited is set, and a single-channel event whose lane is in edit.Edited. That check adds the ticks to pending, clears the stray list and returns. The two separate early returns go away. The colour parameter is never read, so I can drop it while I am changing the signature.

Some edge cases still need a look. Stray bytes that come right before a meta event are emitted after its delta and before FF, which is right, and meta events must keep runningStatus. I have not checked what reader.ReadByte does at end of track. If a track ends on stray bytes, the collecting loop depends on that behaviour, and I should confirm that it fails cleanly and does not spin.

Tests should cover several cases. A track that starts with data bytes before any status, saved with no edits, should produce identical bytes. A SysEx followed by data bytes should keep those bytes as stray and not read them as a running-status event. An F8 between two running-status note events should leave running status in place. An F2 with two data bytes and an F1 with one should each be copied exactly. Removing a colour event that has stray bytes before it should drop those bytes and fold its delta into the next event. Removing some lanes of an all-channels event should still emit the stray bytes once, ahead of the first lane written.